Only the unit animator behaviour can have handlers registered for a named animator state and called when that state starts, updates and ends. Other animated objects need the same per-state callbacks, and copying the logic into each behaviour would leave several copies to keep in sync. Any animator behaviour should be able to offer this, while unit animation keeps working as it does today.

Today UnitAnimatorBehaviour keeps a private dictionary that maps a state name to a UnitAnimatorEvent delegate. AddNewCustomState adds a new entry or combines the handler into an existing one. DeleteCustomStateListener removes one handler, and if nothing is left it calls DeleteCustomState to drop the entry. None of this depends on units. However, it is private to this class, so no other StateMachineBehaviour can use it. I could copy the same code into each new behaviour, but then the copies would drift apart. A helper object held by each behaviour would not fit well either, because Unity drives these behaviours through the OnStateEnter, OnStateUpdate and OnStateExit overrides. A shared base class can own both the registry and those overrides.

So I am moving the dictionary, AddNewCustomState and DeleteCustomState into a base StateMachineBehaviour and making UnitAnimatorBehaviour derive from it. The dictionary becomes protected, so GetListenerByState and DeleteCustomStateListener keep working unchanged. The base class fires handlers by comparing shortNameHash with each registered name. It loops over a copy of the keys and reads each handler with TryGetValue, so a handler that deletes its own state while it runs does not break the loop.

UnitAnimatorBehaviour still overrides OnStateEnter, and probably the other callbacks too. I need to check whether it calls base and whether it already fires custom states itself, so that unit handlers run exactly once. Tests should check that a registered handler gets start, update and end once each, and that a handler removing its state mid-call causes no error.